The tray menu's player options spell out the automatic and Spotify-only filter values as bare strings, and repeats "spotify" for session matching. If these drift from the values used elsewhere, the checked item and session list break silently. Use the project's shared names instead.

The player menu builder builds its two fixed entries with an empty string for automatic and "spotify" for Spotify-only. It drops any session whose AppId contains "spotify", ignoring case, and treats any non-empty filter other than "spotify" as a custom choice. That gives three copies of the same magic values. The saved setting and the watcher's matching probably rely on the same values. I plan to reference PlayerNames.Auto and PlayerNames.SpotifyOnly, which I expect already exist, since nothing else needs to change. I need to confirm they hold "" and "spotify" so behaviour stays identical.

One coupling remains. The custom check still uses filter.Length > 0, which assumes Auto is the empty string. I leave that alone but keep it in mind. The Spotify exclusion also reuses the filter constant as an AppId substring. A test should confirm that each filter value checks the right entry. It should also confirm that Spotify sessions are excluded whatever their case, and that an unlisted custom filter still shows up as an entry.